The test scene builders that stand in for the loadout, cards screen and dialogs leave several of the real views' references unset. The loadout has no back button, no target for its cards button and no tutorial card arrow. The cards screen has no back button. The store modal has no Cards button reference and no lock text. There is no claim-card dialog. Because of these gaps, tests for the weapon tutorial, the locked Cards tab and moving back through view history between the loadout and the cards screen cannot boot. The builders should supply everything these flows touch.

Right now the loadout registration wires the slots, tray, hearts, level and rank buttons, the launch button, the close-tray and cards-view buttons, and the currency panel. It never sets a back button, a multiscene name for the cards button or the card tutorial arrow. RegisterCards gives CardsView its content, prefabs and slots but no back button. GiveDialogs builds the store's filter buttons, won-card widgets and purchase widgets, plus the confirmation, message, throbber and card-back dialogs. It does not fill in the store's Cards button or its locked text, and it has no claim-card dialog.

The tests I am writing need all of these. One test opens the cards screen from the loadout, checks that the current multiscene is "CardsMultiScene" with the loadout on the history stack, then clicks the cards screen's back button and expects the history to be empty. That needs cardsViewMultiScene set to "CardsMultiScene" and a backButton on CardsView. The tutorial tests drive WeaponAttack in the loadout. The loadout's card tutorial arrow and the store's cardButton and cardsLockedText are probably touched when the Cards tab is locked until the tutorial gives its free token. If the token is given through a claim-card dialog, that explains why ClaimCardView has to exist among the modals. If any of these fields is null, the views will probably throw on the first access, so the fix is to populate the fixtures rather than guard the production code.

For the store's Cards button, I could add a separate button. I would rather take the existing "Cards" entry from storeButtons with Single. The real view presumably points cardButton at that same filter button, so locking it should disable what the filter loop clicks. A separate object would let a test pass while the tab still opened. Single also fails loudly if the filter list ever loses or duplicates "Cards".

The card tutorial arrow has to start inactive, because the tutorial is what reveals it. If it started active, a test checking that the arrow shows could pass without the tutorial doing anything. The claim view gets a description, a tomorrow text, a card image, and claim and close buttons, and is placed under the prefabs holder like the other templates. Making it a child of the prefab holder means it stays an inactive template until the modal system instantiates it. I assign modals.claimCardView to its game object, the way cardBack is assigned. The CardsView back button hangs off the scene transform next to Content, not off the prefabs.

Several other pieces move along with this. The battle helpers (Launch, Player, InBattle, Tap, Fight) need to become internal so the tutorial tests can reuse them. A small helper is needed to save a profile before boot, so that a test can start with the weapon tutorial already complete. The BattleScene EventSystem helper and its call in Launch are dropped. The doc comments on RegisterLoadout, RegisterCards and GiveDialogs need to list the new parts, because other test authors read them to learn what the fixtures provide.

The tests should pin down a few things. The back-through-history round trip should leave exactly one entry on the stack and then none. The Cards tab should stay locked until the free token is given. The arrow should only appear under the tutorial. Existing loadout and store tests should keep passing with the extra fields filled.